The API client builders pass request bodies to `ApiQuery.ExecuteAsync` under different argument names: `values` in the answer-from-reminder builder, `reqData` in the taxi lead and tender builders, and `@params` in the order bonus and not-signed-documents builders. Anyone writing or reading a builder has to recall which name a given overload takes. We want the body argument to have one name, `data`, everywhere, with no change to what each endpoint sends. The answer-from-reminder calls for filtered answers, the report, and update must keep working under that name.

In this builder, `GetAnswers` and `GetReport` send an `AnswerFromReminderFilterDto` with POST, and `Update` sends the whole `AnswerFromReminderDto` with PUT. All three pass that object by name as `values:`. `Delete` sends no body, so it needs nothing. The problem is only the name. Other builders name the same slot `reqData` or `@params`, so the convention is inconsistent. I am probably settling the `ExecuteAsync` overloads on a single body parameter name, `data`. If so, every named call site that still uses an old name stops compiling, and these three calls are among them.

I will keep the named form and rename it to `data:` rather than switching to positional arguments. Some new builder methods do pass the body positionally. But some overloads take more arguments after the body, such as the query parameters in the transport readiness `Put`. A named argument keeps these calls clear of overload or ordering mix-ups and says what the object is for. The generic type arguments, the routes and the HTTP methods stay exactly as they are. The PUT in `Update` still sends every field, so any field left unset still reaches the server as its default.

I also need to search the rest of the solution for `values:`, `reqData:` and `@params:` used against `ExecuteAsync` and update those calls too. A test should check that each of the three methods still sends its DTO as the request body with the same method and route.